The embedded MQTT server ignores the port passed to Connect and always listens on the library's default endpoint port. That makes it impossible to run on any other port, or to run several instances. When startup fails, the exception is swallowed silently. The connected-client count can also drift when connect and disconnect events arrive concurrently. Connect should honour the port, surface failures, and keep an accurate count.

Connect(port) builds its options with WithDefaultEndpoint and WithMaxPendingMessagesPerClient(1000), but nothing uses the port argument, so the broker binds to the default port whatever the caller asks for. The fix is to pass the port to the endpoint builder with WithDefaultEndpointPort(port) and keep the other settings as they are. The catch block is empty, so a bind failure, such as a port already in use, only shows up as a false return with no reason. I'll report the exception message through OnServerMessage with level 0, which matches the existing callback and needs no new channel.

ClientConnected and ClientDisconnected change mClientNum with plain ++ and --. MQTTnet probably raises these handlers on different threads, so updates can be lost. Interlocked.Increment and Interlocked.Decrement fix that without adding a lock. The value read afterwards for the message may still be slightly stale, which is acceptable for a status line. A test should pick a free port, call Connect with it, open a TcpClient to 127.0.0.1 on that port, and always call Disconnect afterwards.